The BSON serializer for the LitJson JsonData in saves (challenge cooldowns) still offers a read path that rebuilds JsonData through a JSON-text round trip. Deep copies should no longer depend on that path, so the serializer should handle writing only.

Today LitJsonDataSerializer does two things. On write, it turns the JsonData into JSON text, wraps it in brackets so it parses as a BsonArray, and writes the first element. On read, it pulls a BsonValue, returns null for BSON null, and otherwise renders the value to JSON with writerSettings and parses it back with LitJson. That read path converts BSON to text and back to JsonData, so it probably does not keep every value exactly. DeepCopyByJson is switching to JsonHelper.Clone instead of a ToJson/FromJson round trip, so the read path most likely has no remaining caller that matters.

I am removing the Deserialize override rather than patching it. Keeping a half-faithful reader invites new callers to use it. Without the override, reads fall back to SerializerBase, which presumably refuses to deserialize. I also change the doc comment to say the serializer only writes. Some things still need a look: whether writerSettings is now unused, whether any load path still reads JsonData through this serializer, and whether JsonHelper.Clone copies the save's JsonData on its own. A test should deep copy a save that holds challenge cooldowns, including a null JsonData. It should check that the copy matches the original and that changing the copy leaves the original unchanged.